The screen 6 service class no longer builds cleanly alongside the shared service base it now derives from, as screen 7 and the other screens' pieces do. Its public entry points (header setup, screen clear, continuous-entry clear, register and update) have the same names as members of that base. Right now they hide the base members by name instead of sitting beside them as overloads. The cast of the set-product text box also no longer resolves. Screen 6 should compile without these conflicts and behave exactly as it does today.

In Svc420107H02P01V01_6, SetHeadData, ClearView, ClearContinuousView, InsertData and UpdateData are declared as plain Public members. The other pieces of this family now use ServiceBase, which probably also declares members with these names. When a VB member has a base member's name but is not marked, it is treated as shadowing by name. That gives the shadowing warning. It also hides every base signature with that name. ClearView makes this concrete: the parameterless ClearView calls ClearView(m_form.Controls), and under shadowing that call could only bind to a member declared here. Marking each one Overloads leaves the base signatures visible, so the controls-taking overload still binds. This follows the pattern screen 7 is taking for the same members. I'm choosing Overloads over Shadows because hiding the base members is not what we want. I'm choosing it over Overrides because I can't assume the base members are Overridable or have matching signatures. That still needs a look for each member.

In the set-product lookup, the cast CType(..., Controls.TextBox) qualifies the type through a name Controls. That name probably now resolves to something other than the namespace, possibly a member brought into scope by the base. Using the unqualified TextBox avoids that. I need to check that TextBox resolves to the same WinForms type that txtSetshohin_cd actually is, so the cast doesn't fail at run time.

None of the bodies change apart from the set-product cast. The checks are: the class compiles without shadowing warnings, ClearView() still clears every control plus the product list and the last delivery-customer key, continuous clear behaves as before with a selected template, and register and update still return their Boolean results. Any other screen service with members of the same names probably needs the same treatment.